When a content-package file is requested with a query string, for example page1.html?v=2, the local server fails to serve it. It passes the query through to the OBB or store-package lookup, which does not find the file. These requests should resolve to the same file as the bare path.

In this branch the code already has temp_rest, which still carries any query string, and temp_restPath, the same path without it. Both the OBB resource lookup and the store-package fallback build their target from temp_rest. In the OBB case that is rest2, taken after the first "/", and passed to HelperAndroid.getContentPackageStoreResource. In the fallback it is fakeRest = temp_pack + "/" + temp_rest. So "?v=2" ends up inside the file name and the lookup misses. I'll switch both to temp_restPath. The prefix checks against the PATTERN_BASE_CONTENT patterns can keep using temp_rest, because a query only follows the path and does not change a prefix match.

I should check how temp_restPath is derived so that a path with no "?" still comes through unchanged. The test should request an installed package file with a query appended and expect a 200 with its body. It should also pin ranged reads: a small 206, and a range across several 256 KiB buffers on a large file returning exactly the requested bytes.